The wording around the Sale Star banner is longer than it needs to be. The red warning, "Careful: that chest would waste your Sale Star!", is wordy for a line across the top of the HUD. The banner's object name, the code comments and the config descriptions are also wordier than needed. I want them all tightened without changing what the mod does.

Right now, `ReminderBanner.Create` builds a hidden GameObject named "SaleStarReminderBanner" under `hud.mainContainer`. `ShowReminder` passes one of two lines to `ShowMock`. With `warn` set, it passes the red "Careful: that chest would waste your Sale Star!". Otherwise it passes "You have a Sale Star: save it for a better chest!". `ShowMock` appends any non-null subline at 75% size. I'll shorten the warning to "Careful: that would waste your Sale Star!". I'll rename the object to "SaleStarBanner" and trim the comments. The logic stays the same: subline handling, activation and layout are untouched. The same pass trims comments in `ChestScanner` and `MockLines` and the `PluginConfig` descriptions. Those descriptions are shown to users, so their meaning must not drift.

The rename is the risky part. Anything that looks the banner up by its old name would silently break, so I still need to check every such lookup, including how the test host reads the banner text. In the test `Host`, `Spend` currently takes an optional chest. I'll make the chest required and always mark it unavailable, so callers that passed nothing have to be updated. Tests should pin the exact new warning string, the plain reminder string, and that a null subline gives the bare line.